Two of the file-ID constants in the smartcard shared base class, EF_CARDID and EF_ICCD, carry redundant explicit (CByte) casts on string literals. The neighbouring FOMS_* constants do without them. Make the declarations consistent and easier to read, with no change in behaviour.

EF_CARDID and EF_ICCD are declared as CByte and initialised with an explicit (CByte) cast on "0003" and "0002". The FOMS_ROOT, FOMS_INS and FOMS_ID declarations just below assign plain string literals to CByte, so some conversion from string to CByte already compiles. That means the cast on the two EF constants adds nothing. Dropping it gives one style for the whole block. I keep the field types, names and values exactly as they are. I also keep the doc comment about P1 0x02 for two-byte EF IDs and P1 0x04 for FOMS_* DF names.

One thing to check: C# does not let CByte define both an implicit and an explicit conversion from string, so the cast and the plain assignment use the same operator. So the conversion used without a cast treats "0003" the same way the cast does. It is probably one implicit operator. Alongside this, TESTANS and TESTANSBOOL get the same kind of cleanup, with the (byte) casts removed from their default SW values 0x90 and 0x00. A test should confirm that EF_CARDID and EF_ICCD still produce the same bytes as before.